The REST client cannot be built straight from one `SellarioRestClientOptions` object that already carries retry, error-handling, response-handler and authentication settings. Callers want to pass that single options object and get a fully configured client, without wiring each setting separately.

The client keeps its retry, error-handling and response-handler options and an optional `IAuthenticationHandler` in readonly fields. There is already a `ConfigureOptions` helper, documented as mutating the passed options by appending the auth interceptor, and a `ConfigureSerialization` hook for the base client. What is missing is an entry point that takes a `SellarioRestClientOptions` and fills all of this in one step. I plan a constructor that passes `ConfigureOptions(options)` to the base, together with `configureSerialization: ConfigureSerialization`, and copies `RetryOptions`, `ErrorHandlingOptions`, `ResponseHandlerOptions` and `AuthenticationHandler` into the fields. Reusing the existing helper keeps the auth setup in one place rather than repeating it here.

`AuthenticationHandler` may be null, so the field stays nullable, and `ConfigureOptions` probably needs to handle that case; I still need to check it. The documented side effect also carries over to this constructor: reusing one options object for several clients appends the interceptor again. Tests should check that each field matches the options it was given, that a null auth handler is accepted, and that the base receives the configured options.